When the server holds raid.log locked for a moment while it writes, a refresh in the log viewer fails at once. It pops up a message box (6002) and shows no new lines. The read should instead wait briefly for the lock to clear, then show the latest entries, so routine refreshes don't surface spurious errors.

The open loop in the reader retries only on FileLoadException, 100 times at 10 ms apart, which is about a second. A sharing violation from a file the server holds with FileShare.None is an IOException and not a FileLoadException. So it skips the retry and goes straight to the outer catch, which probably raises message 6002. Widening the catch to IOException covers sharing violations, and FileLoadException still falls under it because it derives from IOException. The one-second budget stays as it is. The comment needs updating to match. While I'm in this loop, the progress division assumes i_max is nonzero. A file that was empty when i_max was taken but has lines by now would divide by zero, so a zero i_max should count as 100.

The test appends a line, opens the log with FileShare.None, and lets a timer release the lock after 300 ms, inside the retry window. A WinForms timer closes any MessageBoxForm, so a stray dialog can't hang the test. The test then asserts the form is not disposed and that "Fourth." is the newest row.